In the bounty view, goal entries that are not finished and still have a reward for the current stage can fail to show their reward panel, and the row of stage stars can stay hidden. Reward icons in the reward list also come out wrong: the big reward icon is set for the wrong reward kind. The bounty screen should show unfinished rewards, stage stars and reward icons correctly.

For an unfinished goal with a reward at m_cur_stage_idx, the code hides "finish_status" and fills the "unfinish_status" reward_info, but it never turns "unfinish_status" on. These item containers are probably reused across entries. If an entry was shown as finished earlier, or the prefab starts with the panel inactive, the reward text and icon get written into an invisible object. The star row has the same problem: stage_root is looked up by the "stage_root" name built from cur_stage_num, and its star_level_item children are filled in, but the root itself is never activated. I'll set both active explicitly in those branches, the same way "finish_status" is already set explicitly, instead of relying on whatever state was left behind.

In the reward list loop, the special big icon from DataUtil.GetIconName(ICON_TYPE.REWARD_BIG, ...) is chosen when the type matches ST_OBJ_TYPE.OT_ITEM. Those are object-type values, not reward-type values, so the check is against the wrong enum. It should compare against REWARD_TYPE.GEM. Items then fall through to the other branch, which I should check still handles them. A test should reuse one item first for a finished goal and then for an unfinished one, and check that the panel, the stars and the gem icon all appear.